In the pilot cockpit, the drone's stick models and the gamepad disagree about who is flying. In the 3D cockpit, the room's "multi" control packets do not move the stick models. Every pilot's packets should tilt a stick: our own packets tilt this seat's sticks, and the other pilot's tilt the opposite seat's. In the flat cockpit there are no stick models. There the gamepad's left stick still has to fly the drone, and holding Select has to hand the right stick over to the camera. Both cockpits need tests for this behaviour.

As things stand, SmartfoxManager handles an incoming "multi" packet by passing it to the sound manager to play, and nothing else. The 3D cockpit's stick models on the two DroneSeat objects never see other players' control data, so the other pilot's seat stays still even while that pilot is flying. The two InputCotrol stick handlers, LeftStickInput and RightStickInput, only animate the cockpit model. They run even when no DroneModelManager exists, which is the case in the flat cockpit. That path is probably what stands in the way of gamepad flight or the Select-to-camera fallback there.

My plan is to route each multi packet to DroneModelManager.instance.SetControllerDataLive. I will pass the sender's IsItMe flag with it, so the manager can tell this seat from the opponent seat. I prefer this to driving the models from local input only, because the other pilot's stick exists only in the network data. In InputCotrol, both stick methods should return early when DroneModelManager.instance is null. The doc comment then has to say the model is moved "where there is one". The null guard in SmartfoxManager handles the flat cockpit on the receiving side in the same way.

I want two tests. The flat-cockpit test gets the gamepad flying: a full-left stick held for 0.3 s should send yaw -100. After Select is pressed, a right-stick value should reach RightStickFallback exactly once, with the same vector. The 3D test sets XRType.FirstPerson and assigns drone1Seat1 to SeatLeft. It then injects a multi packet with yaw 100 under the pilot role. That packet should turn the other seat's joystick1Trans to about 40 degrees on z and leave this seat's stick at 0. Pressing W should then pitch this seat's stick to 360-40 on x. The injected packet's sender decides which seat moves, so how the test helper marks the sender needs a check.